The "windowsphone" platform string is typed by hand into every backend call: album lookup, recommendation lists, category tags and keywords, and the personality main page. If the platform value ever changes, or a different client needs a different one, each copy has to be found and edited. One mistyped copy would quietly send the wrong platform to the server. The value should be defined once and shared by every call site.

Right now `GetAlbum` and the recommendation loader in this view model both pass the literal "windowsphone" as the platform argument to `DorlaNor.GetAlbumAsync` and `DorlaNor.GetRecommendListAsync`. Several other view models do the same with `GetRecommendListAsync`, `GetCategoryTagsAndKeyWordsAsync` and `GetPersonalityMainPageData`. Nothing ties these copies together, so they can drift apart.

I'll point all of them at one shared constant, `ConstValue.Platform_Phone`. The surrounding calls already pull their other shared values from static holders like `UrlHelper.KEY` and `UrlHelper.VersionInit`, so a static constant fits how this code is written.

The constant has to hold exactly "windowsphone", or the requests change. I still need to check that the `ConstValue` class defines it that way. I'll also search the project for any remaining copies of the literal beyond these call sites.

Behaviour should not change at all. The argument order, the empty strings, `Res_Type`, `TV_TYPE`, the block, the uid/cookie settings, and the area names ("m_zebra", "m_squirrel", "rec_s") all stay as they are.

A useful test asserts that the constant equals "windowsphone". Ideally another checks that a request built through `GetAlbum` carries that platform value.